The play-time tracker in the built scene keeps whatever report interval it was authored with. That cadence is probably too infrequent or unpredictable for our needs. We want it to report playtime every minute, so session time gets captured reliably and consistently.

This scene-building code walks the objects it is assembling and adjusts them as it goes. It hides every CanvasGroup field on the UIWindows components, and it fills in the language flag rows on each UIContainerFlagsLanguage. Nothing touches the time tracker, so its reportInterval stays at whatever value the component already carries. The helpers Held and Set are already in use in this file. I can look up the component held under "TimeTracker" and set its "reportInterval" field to 60f, which is seconds and so one report per minute.

I use the pattern match `is Component tracker` so that a scene without a tracker is simply skipped instead of throwing. I still need to confirm that Set writes non-public fields and that the field name matches exactly, since a typo would probably fail silently or only at runtime. A test should build the scene and check that the tracker's reportInterval reads 60. It should also check that building still succeeds when no TimeTracker is held.